Sync runs write one log row per step through the exception log service. When a step is logged after the surrounding transaction scope has been marked complete but before it is disposed, the logging call fails, and the final steps of a successful run are lost or break the run itself. Step logging should keep working at that point too: the row should still be written to the exception log table with the step trail, message and current user. It should not fail the caller or hold it up, so the run can finish and its transaction can commit.

Today LogStep6Async just forwards to LogExceptionError with the action type "Step", and that goes through the injected IApplicationDbContext. Inside a System.Transactions scope on which Complete has already been called, reading Transaction.Current throws InvalidOperationException. Any further database work on the ambient path hits that state, probably when the context opens or enlists its connection. Until the caller disposes the scope, nothing more can be done in it. So a step logged in that window fails.

The fix is to detect that state and take a different path only then. I can detect it by reading Transaction.Current and catching the InvalidOperationException, so a small private helper does that. When it reports a completed scope, the row has to be written on a connection of its own. Going through _dbcontext again would hit the same ambient transaction. Wrapping the write in a suppressing scope probably fails too, because creating a nested scope consults the current transaction as well. Instead I take the connection string from _dbcontext.Database.GetConnectionString(), which needs the EF Core using. I open a plain SqlConnection and run a parameterised INSERT into SysExceptionErrorLogs inside Task.Run. That runs under ExecutionContext.SuppressFlow, so the ambient transaction does not flow into the task, and nothing waits on it, so the caller is not held up. The commit only happens when the caller disposes the scope, so awaiting the write here would gain nothing. In every other case the method still calls LogExceptionError exactly as before.

The raw insert has to fill CreatedBy itself. For that the service needs the user, so I add an optional IHttpContextAccessor to the constructor and read the "UserId" claim, falling back to an empty string. The parameter defaults to null, so existing constructions should still compile; the DI registration still needs a look to confirm the accessor is supplied. CreatedOn comes from GETDATE() and RequestBody is empty. Whether that matches what LogExceptionError stores should be checked.

There are edge cases. The background task is fire-and-forget, so a failed insert is never observed and the row is silently missing. If the process stops immediately, the row may never be written. Its order relative to other step rows is not guaranteed. A null connection string would fail only inside the task. A test should complete a TransactionScope, call LogStep6Async before disposing it, and assert that nothing throws and that a "Step" row with the message and user eventually appears. A second test should confirm that outside such a scope the normal path is still used.